Several files in the Android app carry using directives they no longer need, which clutters the code and produces unused-import warnings. The imports should be cleaned out so each file lists only what it uses, with no change in behaviour.

In the download provider, `EvvaDex.Infrastructure` is imported only so that the null HTTP client argument to `AndroidPodcastDownloads` can be cast to `PodcastHttp?`. The comment already says no client is passed and the instance only resolves existing downloads, so the cast adds nothing for a reader. I'd rather pass plain `null` and drop the import than keep the namespace or fully qualify the type just for a cast. The risk is overload resolution. If `AndroidPodcastDownloads` has another constructor that takes a different reference type in that position, a bare `null` becomes ambiguous, so I need to check its constructors first. The root, the 512 MiB and 2 GiB limits, and the read-only open of `PlaybackPath` stay as they are.

The same cleanup applies to the other app files. Android.Net, Media3.DataSource, EvvaDex.Core, EvvaDex.Infrastructure, System.Collections.Generic and similar imports come out wherever nothing still references them. Some of them may be covered by implicit usings. The check is that the project builds with no new errors and fewer unused-using warnings, and that the provider still opens an existing download read-only.